The tab-level UI tests cover the output tab, but several other loop tabs have no coverage that checks the device's actual state against what the UI did. Nothing verifies that turning write protect on, after entering the password, really protects the device. Nothing checks that cancelling the password prompt puts the switch back off. Nothing checks that the selected-transducer registers page shows both transducers' addresses. Nothing checks that setting a fixed current on the common practice functions page makes the device output that current and report a fixed output. These end-to-end tests are wanted so regressions in these flows are caught.

The test class already drives pages against a simulated modem. It uses helpers such as Scan, Run, Ui and Field<T>, and the existing output-tab test reads switch state through reflection. What is missing are tests for the write protect flow, the transducer registers page and the fixed-current function. In those tests the outcome has to be confirmed by asking the device, not only by inspecting the widget.

Write protect is the awkward one. Toggling the switch opens a password page and then a progress page. Those pages are shown through the app's console screen, not through the page object under test. So I need the app actually running. I'll point PropertiesStore.File at a fresh temp file so runs don't share settings, and silence ConsoleScreen.Output. Then I create MainActivity and tap into the loop. After that, ConsoleScreen.Current renders whatever modal pages appear. WriteProtectPage is built on the UI thread, given its view, and then loaded through its read commands and ReadCommandsDone, the same way the tab would load it.

To answer the password prompt I type into field 1 with the "text" command. To press a button I look it up by its label in the rendered screen rather than by a fixed index. That way a layout shift doesn't break the tests. The lines that start with "[" carry the tap index, so I parse it and wait for the UI thread to go idle before and after the tap. For Cancel I use AppResources.Cancel rather than a literal, so localisation stays consistent.

On the switched-on case, checking that the switch stays toggled isn't enough. I also re-run the page's read commands to confirm the UI reads the state back. Then I send Command15 directly through a HartLongCommandTransaction and assert WriteProtecCode is WriteProtectCodes.Yes. I'll use the all-zeros password. Writing the new state happens asynchronously, so I sleep briefly and then wait for idle. The sleep is a heuristic; if this proves flaky, a proper completion signal would be better. The cancel case only needs the switch to be false after tapping Cancel.

For SelectedTransducerRegistersPage I scan two devices so there are two transducers. I fire SendAppearing on the UI thread and wait. The label groups _labels1 and _labels2 are private objects with an Address field. That field is probably a nested type, so I reach it through GetType().GetField and read the Label text. The expected addresses are "1" and "2".

For the fixed current, CommonPracticeFunctionsPage needs the app started because it runs through the running page. I set _enterCurrentValue to "12.5" and send a click on _setFixedCurrent. Then I read Command3 straight from the device and assert Current is 12.5f, which is exactly representable, so equality is fine. I also assert that FieldDeviceStatus has PrimaryVariableAnalogOutputFixed. That pins down both the value and the mode. For the command runners I use NoErrorSingleCommandRunner with either CommandsRunner or CommandsLoopRunner, matching each page's constructor. A shared RunningPage factory builds CommandsRunningPage for the pages that need it.